The thumbnail input handling switches on InputEventKind members with meaningless names like hk, hg and hi. That makes release, click and double-click handling hard to read and maintain. The enum members should have descriptive names, and every use should follow.

ThumbnailItem's input handler switches on InputEventKind. Some cases are spelled hk, hg and hi, and from the code I can tell what each means. The hk case clears Pressed on a left button, so it is a release. The hg case acts on the pane with a left button, so it is a click. The hi case only marks the event handled, so it is a double-click it swallows. I am renaming these members to Released, Click and DoubleClick so the handler reads as intended. I am not adding comments next to the odd names, because comments would leave every other switch just as cryptic.

The rename has to happen in the InputEventKind declaration itself and at every other place that uses those members. Those files probably include other ItemBase subclasses and whatever raises the events, and they all still need a look. Behavior must not change: the left-button checks, setting Pressed to false, and setting IsHandled stay exactly as they are. A test should confirm that a left-button release clears Pressed and that a double-click is still marked handled.